The store's Next and Prev steps don't open panels the way their own buttons do. If I pick Volt on the ship panel, go on to the special panel and come back with Prev, only the cost text is reset to the health price. Stepping from the ship panel to the special panel after picking Laser behaves the same way. Coming back to the gun panel with Prev prices the selected gun, not the gun on show. When two number counts run on one text, the older one can overwrite the newer. The store should always show, and charge for, what the player sees.

Today the step handlers in NewStoreScript, onNext and onPrev, switch the panels and then write one cost text each. On the way to the ship panel that is txtHealthUpgradeCost from getHealthCost(). On the way to the special panel it is txtSpecialUpgradeCost from getInvulCost(). Anything else the panel buttons set up is left as it was: the title, the current and next values, and probably the item that btnHealthandVoltUpgrade or btnShieldUpgrade will buy. So after OnVoltPressed, a round trip by Next and Prev shows a health price under a volt title. The gun branch of onPrev prices damage with PreferenceManager.getSelectedGun(), while the gun panel's own button prices the gun on show.

The smallest honest fix is to have the steps call what the buttons call: OnHealthPressed() when arriving at the ship panel, OnShieldPressed() when arriving at the special panel. For the gun panel, use getGunDamagePrice(gunMoveCounter + 1). I'd rather not copy the individual text assignments into onNext and onPrev, because then the step handlers stay behind every time the button handlers change. Calling the handlers keeps a single definition of what "showing the health panel" means.

Calling OnHealthPressed from a step starts a count on txtCurrentHealth and txtNextHealth. A quick Volt press then starts a second count on the same texts. Methods.AnimateText simply starts another coroutine, so two counts run at once, and whichever finishes last wins. That is probably the older one, which would leave health numbers under a Volt title. I'll keep a per-TextMesh token in Methods. Each new count replaces the token, and a running count stops after its next frame if its token is no longer current. This keeps the host-coroutine design and needs no change at the call sites.

The test scene needs to match the real store. Scenes builds the store with buttons and texts loose, so a hidden panel's buttons still click in tests and tests can browse guns from the main panel. I'll put each part under the panel the store shows and hides it with. The fully-upgraded markers should start hidden. After that, every existing test that browses guns must open btnGunUpgrade first. The same goes for the gem volt top-up case, which must open btnShipUpgrade first. The lost-level weapon offer can no longer browse while the dialogue is up in the main panel. So it should browse first, then reopen the Store object after setting isGameLost and the level, which is probably how HudScript.showStore brings it back.

Edge cases: the gun offer should still land on gun 2 from indexes 0, 1 and 3. Leaving the gun panel either to the main panel or to the heli panel and coming back should still price the gun on show. The special panel is entered from the ship panel without a Laser press, so OnShieldPressed must reset the title and price to the shield.

Tests should pin down several things. After Volt, Next and Prev, the title is "Health Level", the cost is 100, and buying takes cash. After Laser, Prev and Next, the title is "Shield level", the cost is 9, and buying takes gems. Both ways back into the gun panel show 800. After a Volt press and a two-second wait the texts read 99 and 104. Clicks on hidden panels change nothing: gun 2 is bought once, locked gun 3 is not upgraded, and cash stays put.